When syncing tirematics solutions, solution devices, fleet depot solutions and tirematics sensors into the local SQLite store, items marked as deleted are not reliably removed before the remaining items are written. The deletes are kicked off without being waited on, so they can overlap with the following insert-or-replace and the save method can return before they finish, leaving stale rows or racing on the same connection. Each save should finish all of its deletions before writing the surviving items, so the local data matches what was synced by the time the call completes.

In each of the four save paths the code collects the items with IsDeleted set into a list and then calls List.ForEach with an async lambda that awaits DeleteAsync on the matching table by Id. ForEach takes an Action, so the lambda becomes async void: every delete starts, the lambda returns at its first await, and ForEach moves on. Nothing awaits the delete tasks, so InsertOrReplaceAllAsync can begin while deletes are still pending, and the surrounding method can complete before they do. Any exception from a delete surfaces on an async void path instead of reaching the caller. The existing comment in the solutions method already notes the problem.

The simplest correct form is a plain foreach over deletedItems that awaits each DeleteAsync in turn. I prefer that to collecting the tasks and calling Task.WhenAll: the deletes all go through one SQLite connection, so running them concurrently gains little and only puts more work in flight at once. Sequential awaits also make ordering obvious and let a failing delete stop the method and propagate to the caller. The replacement comment should say the deletes now finish before the insert.

Nothing else about the flow changes. updatedNewItems is still built with Except and IdEqualityComparer, which matches by id, so any item sharing an id with a deleted one stays out of the insert, and InsertOrReplaceAllAsync is still called with that set. An empty deletedItems list just skips the loop. The two methods that assign connection inside a block, with surrounding structure I have not checked, keep that shape; awaiting inside the loop there is fine because the method is already async. I also want to check the rest of the project for the same ForEach(async …) pattern, since it probably exists elsewhere, but I will keep this change to these four methods.

A test should pin down that after the save call completes, rows for deleted ids are gone from the table and the remaining items are present. It should also check that an exception thrown by a delete reaches the caller of the save method. Using an in-memory or temporary SQLite connection with a mix of deleted and live items, including a deleted item that shares an id with another item, would cover both the ordering and the Except filtering.